The "I" submenu under the "$" context menu is the only item group in the form that does not follow the naming scheme. Its parent item and its ten children I1 through I0 are named com1_LHI and com1_LHI_I1…I0, while every sibling (LHC, LHX, LHT and the rest) uses the ctm1_ prefix. Tests and any code that looks up menu items by Name have to special-case this one group. Please bring these items and their click handlers in line with the ctm1_ convention, without changing what the menu shows or does.

Right now the "$" menu, ctMenuLH, gets its dropdown from an AddRange that lists ctm1_LHC, ctm1_LHX, ctm1_LHT and then com1_LHI. That last item has its own dropdown of ten items, com1_LHI_I1 through com1_LHI_I0, with Text values "I1" to "I0". Each child's Click handler is the matching com1_LHI_In_Click method, which calls comLH_set with the index string. Behaviour is fine. The only difference from its siblings is the "com1" prefix, and that also ends up in the runtime Name strings, for example "com1_LHI_I4".

The cause is a naming slip, not a logic bug. The nearby groups, such as ctm1_IfI_I0 and ctm1_LHT_T3, all use ctm1_. The odd prefix matters because Name is visible at runtime. A test table maps menu item names to the line text they should produce, and it currently has to spell out "com1_LHI_I4" as an exception.

My approach is a straight rename everywhere the group appears. That covers the eleven field declarations, the eleven constructions in InitializeComponent, the entry in ctMenuLH's AddRange, the DropDownItems AddRange of the LHI parent, the section comments, the Name assignments, and the ten handler methods together with their EventHandler wiring. I could rename only the Name strings and leave the fields alone, and that would satisfy a test that looks items up by Name. But the fields, the handler methods and the Name strings would then disagree, and the next reader would be confused. Renaming everything together keeps the rule that a field, its Name and its handler share one stem.

I leave the rest alone. Text stays "I" and "I1"…"I0". Sizes stay (90, 26) for the parent and (93, 26) for the children. Each handler still passes the same literal to comLH_set. The menu looks and behaves the same. One edge case is that the handlers use the same stems as the fields. Every "com1_LHI" occurrence has to go, including the method names and the EventHandler references, or the build fails. I'll search the project for any leftover "com1_" after the edit. That includes resource or designer files that might carry these names, which I still need to check, since a stale Name could survive a compile-time rename.

Outside this file, the test data entry { "com1_LHI_I4", "|$|I4|40|60|" } has to become "ctm1_LHI_I4" with the same expected output. Anything else that looks items up by the old names through Controls or item searches probably needs the same update, and I want to grep for that.

For testing, the existing parameterized case is the right anchor. Clicking the item named ctm1_LHI_I4 should still produce "|$|I4|40|60|". That shows both that the Name resolves and that the handler still reaches comLH_set with "I4". It would also be worth asserting that ctMenuLH's dropdown holds ctm1_LHI with ten children in the order I1…I9, I0, and that no item in the form still has a Name starting with "com1_". That guards against a partial rename.